The challan popup has several related faults. The default date range is built as fixed "dd/MM/yyyy" text, so on a month-first culture it parses wrongly. Pressing Delete can crash when the selected row's container is not realized. Deleting a challan saves in two steps and refreshes the grid before taxes and additional info are removed, so a failure can leave orphaned child rows. Refreshing the search shows challans that the popup hid on open. Row selection reads the checkbox of the wrong row, and ticking a checkbox records the selected challan rather than the one it belongs to. All of these should behave correctly.

The constructor builds the default range by concatenating strings: "01/04/" plus the current year, and "31/03/" plus the next year. The search handler later parses those boxes with Convert.ToDateTime, which uses the current culture. The existing comment already admits this relies on a day-first culture. On a month-first culture "31/03/..." fails to parse, and "01/04/..." becomes 4 January. I'll construct real DateTime values for 1 April and 31 March and write them with ToShortDateString. The text and the parse then use the same culture, and I don't have to hard-code a format string that could drift from the culture.

In the key handler, the row is fetched with ContainerFromIndex before the key is checked. Under virtualization that call returns null for an off-screen row, and the Delete branch then dereferences row.IsEditing. A null container can't be in edit mode, so I'll treat null as "not editing" and let the delete prompt go ahead. Skipping the delete entirely would make Delete silently do nothing for a selected row that simply isn't realized.

The delete itself removes lines from DC_tran_tbl, removes the main row, and calls SaveChanges. It then calls btnSearch_Click and only afterwards removes taxes and additional info in a second SaveChanges. The comments there already describe the risk: if the second save fails, child rows are left without their challan. I'll remove the lines, taxes and additional info first, then the main row, and commit all of it in one SaveChanges. The refresh moves to after that save, so the grid reflects the finished state. Each RemoveRange is guarded by a null check on a Where result, which is never null. That is harmless, so I'll leave it alone.

btnSearch_Click filters vw_DC_tran_main only by TrDate. The constructor also restricts to status == 1 or remaining_qty == 1, so any refresh, including the one after delete, can list challans that were hidden on open. I'll add the same predicate to the search query so the two agree. The note about account_id defaulting to 0 for non-numeric text is a separate matter and I won't touch it here.

The selection handler reads GetCell(SelectedIndex - 1, 0). That is off by one, and on the first row it asks for index -1. It should be SelectedIndex. There is a related edge: GetCell may still return null for a virtualized row, and the chk dereference would then throw. That probably deserves a look, but it is outside this fix. CheckBox_Checked takes its id from grdItem.SelectedItem, so ticking a box on an unselected row records the wrong challan. The sender's DataContext is the row item the box belongs to, so I'll use chk.DataContext. The existing null check on ctx still covers a missing context.

Tests should cover these points:
- With a month-first culture, the default text round-trips through Convert.ToDateTime to 1 April and 31 March.
- Delete with a null row container shows the prompt rather than throwing.
- After a delete, no taxes or additional-info rows remain for that challan, and a failed save leaves everything in place.
- A refresh never lists challans whose status is not 1 and whose remaining_qty is not 1.
- Selecting the first row reads its own checkbox.
- Ticking a box on an unselected row records that row's challan.